Several index-building threads run at once, and each one updates shared counters for how many threads are active and how many indexes have been created. These updates can clash and lose counts. The thread count and the created-index total need to stay accurate under concurrency, because the tick handler reads them to track progress and completion.

Right now the launcher bumps aantal_threads with a plain ++ before starting each IndexThread. Each worker runs its command, then does aantal_aangemaakt++ on success. After invoking EndIndexThreadDelegate it does aantal_threads--. The existing comment already says these counters are shared with other index threads and the tick handler and that the updates are not atomic. A read-modify-write like ++ can interleave between threads. If aantal_threads loses a decrement it never returns to its expected value, and the tick handler probably relies on it to decide when all work is finished.

I'll swap each of these updates for Interlocked.Increment or Interlocked.Decrement on the field. I'm not wrapping them in a lock, because each update is a single-field counter operation and a lock would add an object and contention for no gain. aantal_index_threads is only advanced inside the launcher, so I'm leaving it as a plain increment. I also need to check that the counter fields are int or long, since Interlocked needs ref access to them. I'll update the comment so it no longer claims the updates are non-atomic. A useful test runs many index threads at once and checks that aantal_threads ends at zero and that aantal_aangemaakt equals the number of successful commands.